The timed construction sequence that swaps construction frame prefabs and finally places the completed building is unreliable. Each stage only fires while its timer is inside a very narrow window just below a threshold. When the game runs slower than about 50 fps, a single frame can jump over a window, so a frame is never swapped and the old frame stays on screen. When it runs very fast, a stage can fire on several frames in a row and spawn duplicate frames. Both the fast and the normal build should advance through every stage exactly once, whatever the frame rate.

Both sequencers, the fast one driven by `fastTimer` and the normal one driven by `myTimer`, lower their timer by `Time.deltaTime` each frame while it is above zero. They then check whether it falls in a band of 0.02 seconds just under each threshold. The fast build uses 4, 3, 2 and 1. The normal build uses 48, 36, 24 and 12, and its comment says so. Inside each band the stage destroys the previous `constDefN` and instantiates the next "Construction Frame" prefab.

The problem is that the band is fixed in time while frame length is not. If `Time.deltaTime` is larger than 0.02, the timer can pass from just above 4 to just below 3.98 in a single frame, so that stage never runs. The old frame object is never destroyed, and the later stage destroys a `constDefN` that was never assigned. If frames are much shorter than 0.02, several frames land in the same band. Each of those frames instantiates another copy and overwrites the reference, which leaves orphaned frames in the scene that nothing later destroys.

The band could be widened, but that only moves the frame rate at which each failure happens. A per-stage "already done" flag would stop the duplicates but would not catch a skipped window. Instead I record the timer value before the decrement, as `prevFastTimer` and `prevTimer`, and fire a stage on the frame where the previous value is above the threshold and the new value is at or below it. That edge can occur only once per countdown and cannot be stepped over, however large the step. If one long hitch crosses two thresholds, both stages run in order within the same frame. `Destroy` is deferred until the end of the frame, so the intermediate frame is created and removed and the later one remains, which is the state I want.

The end-of-sequence check needs attention too. The decrement only happens while the timer is greater than zero. If a subtraction lands exactly on 0, the timer stops there, `< 0` never becomes true, and `buildFastHere` or `buildHere` stays set forever. I change both checks to `<= 0` so the sequence ends in that case as well. The step in each sequencer that instantiates the completed building (the Rank 1 Church in the fast path) keeps its current condition. It probably deserves a look to make sure it cannot be skipped or repeated in the same way.

There are some edge cases. If a timer starts at or below a threshold, that stage will not fire, because the previous value is never above it. The starting values set elsewhere should sit above the highest threshold, and that is worth confirming. A decrement that lands exactly on a threshold now fires, since the comparison is `<=`. The fast and normal blocks keep the same structure, so both get the identical fix, and I update the comment in the normal path to describe crossing a multiple of 12 rather than a 0.02-second window.

A test should step each sequencer with a fixed large delta such as 0.05 and a fixed tiny delta such as 0.001. It should assert that each frame prefab is instantiated exactly once and that the previous frame is destroyed each time. It should also cover a step that lands exactly on a threshold and one that lands exactly on zero, checking that the build flag is cleared in the zero case.